The incremental export for CTB_LX_IMPOSTO_TIPO can return the same tax-type record more than once. This happens when the replication repository logs that record's filter under more than one ETL type. Each changed record should come out exactly once per run and count once toward the page size. Duplicates inflate the page and send repeated rows downstream.

Today the repository subquery filters LJ_ETL_REPOSITORIO to TABELA "CTB_LX_IMPOSTO_TIPO", to rows created at or before dtHrLeituraRepositorio, and to the matching VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA, projects all three, and applies Take(take). The join to the entity only compares FiltroRep and TabelaRep. So when one FILTRO shows up under two ID_ETL_TIPO values, the query makes two groups, and the join returns the entity twice. The page also uses two slots for a single record. ID_ETL_TIPO plays no part in the join, so it should not be a grouping key. I'm dropping it from the group key and from the projection. Putting a Distinct on the final result instead would still waste page slots before the join.

The other ETL business objects use the same grouping pattern and get the same fix, so the behaviour stays consistent. I also need to correct the comment so it says grouping is by FILTRO and TABELA. Before I drop the field, I should check that nothing downstream reads ID_ETL_TIPO from this projection. A test should log one filter under two ID_ETL_TIPO values and assert the entity comes back once. It should also check that Take limits distinct FILTRO/TABELA pairs, not repository rows.